The FDR panel does not set itself up when it opens. It never looks up the system device, the drive's parameter model, the IM00 IP-mode value or the Environment states (synchronized, motor running). It also never reads which option boards are fitted, so it cannot choose the right FDR configuration, and it does not react when DHCP mode, synchronization or the motor state changes. Release already tries to detach from these values. The panel should pick them up when it opens and follow their changes. A drive missing any of them should still open the panel.

The FDR presenter already has a ReleasePresenter that detaches the value-changed callbacks, and it already has handlers for them: DhcpAttributeValueValueChanged, SynchronizedAttributeValueChanged and MotorRunningStateChanged. Nothing in the presenter fills the fields those handlers rely on, though, so release has nothing to detach and the panel never follows the drive. Other presenters in the project are getting the same kind of InitializePresenter override. I want this one to match them: look everything up, subscribe, then return the base result.

The lookups go through kernel.ElementsProvider, keyed on kernel.DomainId. From them I take the system device and the device ParametersManagerBrick. I read IM00's value in the RAM configuration of DeviceParametersModel, since IM00 tells whether FDR control is on under DHCP. From the Environment brick I take the synchronized and motor-running attributes, and from the Topology model I take the names of option boards 1 and 2. I also record _isDirectMode and create empty lists for modified FS and CV attributes, so later edits have somewhere to collect. I chain every lookup with null-conditionals and guard each subscription, because a drive may lack the Environment brick, the RAM configuration or a topology entry. Those cases must leave the field null and not throw.

LoadConfiguration runs after the option-board names are read, because those names decide the FDR configuration. It runs before any handler is attached, so a change arriving mid-setup cannot act on a half-loaded configuration. I follow only the first three attributes. The option-board names are read once, so a board swap needs the panel reopened; that is probably acceptable but worth a check. A test should confirm several things. After init, the three handlers fire on value changes. After release, they no longer fire. Init with missing bricks completes and returns the base result. The configuration that LoadConfiguration picks reflects the option-board names.